Shared code that works with a machine only through the common machine base type cannot ask it to start, finish or end the mixer process, update the process state and move to the next process, update a work order's batch count, accept a manually typed barcode, or run the Test window's actions. These operations are wanted on every machine through the common type. Each machine should supply its own behaviour, and machines that lack a feature should quietly do nothing. Leftover namespace imports that nothing uses should also go, so the dependencies are clear.

The base machine class already declares several hooks as empty virtual methods, such as OnLowMixerReset, that each machine overrides. It has no entry point for the mixer process lifecycle, the work order batch update, manual barcode input or the Test window actions. Shared code holding only the base type probably has to cast to a concrete machine to reach them, or cannot reach them at all. I still need to check the call sites. The file also imports namespaces such as AutoScale.BLL.PLCHandshake, InterfaceWrapper, ManualMode and CustomMachine.Message that it no longer seems to use.

I will follow the pattern the class already uses: virtual methods with empty bodies. I prefer this over abstract members or an interface because a machine without a high mixer or a barcode gun then needs no code at all. The process hooks are protected, since they belong to the machine's own flow. UpdateWorkOrderBatch, ManualBarcode_DataReceived, test1 and test2 are public because outside code calls them. The UpdateWorkOrderBatch default returns false, and the overload with an out parameter sets CurrentBatch to 0, so a caller never treats a machine that did nothing as a success. Any existing derived methods with these names must be marked override, or they will hide the new ones and calls through the base type will hit the empty default. I will check each machine's signatures, including the order of the out parameter.

Before removing the using directives, I will build to confirm no type in this file comes from those namespaces. A test should check that a machine without overrides returns false with batch 0 and that its empty hooks run without error. It should also check that a machine that overrides UpdateWorkOrderBatch or ManualBarcode_DataReceived gets its own version called through a base-type reference.